Create Certificates on the TLS tab writes the server certificate as pfx and pem files and switches TLS on. But when I edit a connection's TLS settings and choose a server certificate, the new certificate should be offered there too, and nothing checks that it is. For that it has to be in the machine's certificate store together with its private key. The window test should prove the certificate shows up in that selection. It should also leave no certificates or key containers behind on the machine afterwards, so repeated runs start clean.

Today CreatingTheTlsCertificates_WritesThemAndEnablesTls clicks btCreateCerts and waits for TlsCertificateSetupForm to close. It then reads ServerCertPfxFilePath and ServerCertPemFilePath from the Tls settings and returns them. Afterwards it checks that both files exist and that RPCEncryptionEnabled is true in the ini, and RemoveCertificates takes certificates with the test subject out of the machine's My and Root stores. None of that shows whether a connection's TLS editing can find the certificate, and that is the part of J014.7 I want pinned down. The files can exist while the store entry or its key is missing, and then the selection would come up empty.

So the test has to go one step further through the window. After certificate creation, Auto TLS asks for each connection whether to leave NoSslConfiguration, and those questions get answered No. Clicks made while they are still pending get lost. I wait for the ClientToRapConfiguration message and then for the ServerForm to be enabled again, up to 30 seconds, before touching anything. I also set the NoSslConfiguration answer to Yes only at that point, so the earlier questions keep their No. Then I click btTLSEditSDS, wait for JadeTlsForm, click btChooseServerCertificate and wait for CertificateSelectionForm. On the UI thread I join the items of the cbSelectCertificate combo into one string. The driver returns that string alongside the two file paths, so the result is now three strings rather than two.

The assertions change to match. The file-existence check only applies to the first two entries, and the third must contain CN=server.example. Checking the visible combo contents is closer to what a user sees than opening the store from the test. It also depends on the selection form listing only certificates that have a usable private key, which is probably what it filters on. I still need to check that the list shows the subject in a form that contains that string.

Cleanup needs more care now. Removing the certificate from the store does not remove its private key. The key is probably persisted by the stubs/PowerShell side in a Mono machine key container named after the certificate's hash. Left alone, those containers would pile up across runs. For each certificate I remove, I parse its raw data with BouncyCastle's X509CertificateParser. I take the digest algorithm from the signature algorithm name by dropping everything from "with" onward, case-insensitively, and hash the TBS certificate with it. The upper-case hex of that hash is the container name. I open an RSACryptoServiceProvider on that container with UseMachineKeyStore and set PersistKeyInCsp to false, which deletes it when disposed. This needs System.Linq, System.Security.Cryptography, System.Text.RegularExpressions and the BouncyCastle Security and Encoders namespaces.

One edge case: deriving the digest from the signature name assumes names like SHA256withRSA. A name without "with" would pass through unchanged and probably fail in DigestUtilities. That is acceptable for a test that only cleans up its own certificates. Also, opening a container that no longer exists just creates and then drops an empty one, so running the cleanup twice is harmless. The wait for TlsCertificateSetupForm stays at 240000 ms, since the 4096-bit key generation is unchanged.

Other tests are affected by the same TLS flow. The setup test now enables RPCEncryptionEnabled, answers the "correct it" question, and waits for the server window after Continue. SetupForm is hidden before ShowDialog and re-enabled as it shows, because Mono disables already-shown forms. Those are worth running together with this one.